The off-screen enemy arrow points the wrong way when the enemy is behind the camera. An enemy behind and to the right gets an arrow on the wrong side of the HUD. The arrow should sit on the enemy's side, and an enemy behind the camera should never count as on screen.

When the enemy is behind the camera, the projected point comes out mirrored, and `isFlip` handles that by negating the whole of `gScreenPos`. These are normalized viewport coordinates, so the mirror is around the centre at 0.5, not around 0. Negating an x between 0 and 1 gives a negative value, which always lands on the left or bottom edge no matter where the enemy is. The correct mirror is 1 − x and 1 − y. I still negate z so the point counts as in front of the camera.

Because z becomes positive after the flip, the `isOn` test could now treat a mirrored point inside 0..1 as visible. So I add `!isFlip` to the perspective branch. The orthographic branch stays as it is.

The test should turn the camera away from the target, offset so the enemy is behind and to its right, with an orthographic HUD camera as `uiCamera`. It should check that the arrow is enabled and the hint's local x is positive.